The lower-branch collision check against the chord reports the wrong answer for the branch's full-width corner. The edge point it tests lies on the wrong side of the branch centreline. That lets a real clash with the chord go unflagged, or flags a false one, and so gives an incorrect gusset design verdict. The check should test the correct corner.

This method (the lower-left branch check, ahead of CheckLowerRightBranchCollisionWithChord) builds ptFull from GetLowerOffsetToOrigin() plus half of GetLowerBranchFullWidthConnectedOverGusset() projected perpendicular to the branch. The x component uses SinDeg(LowerBranchSimpleSlopeAngle). The y component currently uses minus CosDeg, which puts the point on the far side of the centreline. The check then returns false when ptFull.y is above minus half the chord's InPlaneDepth, minus GetChordLowerLimit(), plus the SectionDimension tolerance. So the sign of the y offset decides which corner is compared against the chord face. With the current sign, the perpendicular (sin, −cos) is not the corner whose x offset matches this side. I will drop the −1 so the offset becomes (sin, cos), the edge that actually approaches the chord for this branch.

The comparison and the tolerance can stay as they are, because only the point is wrong. The right-branch method probably mirrors this logic with its own signs. It still needs a look to confirm it stays consistent. A test should place a lower-left branch at a known slope with its full width just clearing and then just crossing the chord limit, and assert that the result flips.